Several pop-up links in the Contact log write page names with casing that does not match the actual .aspx files. The drawing edit button points to ProjectDrawingDetailview.aspx, and the RFI edit button points to ProjectRFIDetailview.aspx. On a case-insensitive host this goes unnoticed. Anywhere paths are matched case-sensitively, these links can fail to open the detail pages. The same kind of mismatch appears in other screens too, such as RFI lists, project logs, the calendar, contact documents, task lists and contact search. The goal is for every link to use the exact file name so the pages open the same way on any server.

In the Contact log's row-bound handlers, the cmd_EditDrawing and cmd_EditRFI image buttons get an onclick that calls window.open with a relative URL under ../Project/. The page names are written as ProjectDrawingDetailview.aspx and ProjectRFIDetailview.aspx, with a lowercase "v". The real pages are probably named with "DetailView". IIS on Windows ignores the difference, but a case-sensitive file system, proxy, or URL rewrite rule would not, and the pop-up would then 404. The fix is to correct the casing in the string literal. I am keeping the query string (LogPage, cancel, drawingID, Project_ID, createUserID, RFI_ID) and the window features untouched.

I considered moving these URLs into shared constants or resolving them with ResolveUrl. That would be a broader refactor across many pages and would add risk to what is only a naming fix. The same wrong casing appears in RFIList, ProjectLogs, the calendar detail view (which also has a lowercase "../project/" folder), contact_documents (with a "contact_documents.aspx" cancel target), TaskList (ProjectCheckListTaskview) and ContactSearch (Contactlist.aspx). Those files need the same correction. The cancel and requestFrom values are compared or navigated to later, so their casing matters as well. I should search the whole solution for other lowercase variants of these page names, such as other "Detailview" references. Each one should be checked against the actual file name on disk rather than guessed.

A test should render the Contact log grid rows in the editable branch and assert that the onclick attribute contains "../Project/ProjectDrawingDetailView.aspx" and "../Project/ProjectRFIDetailView.aspx" exactly. The security-message branches should stay as they are.